A frame member's model has no way to describe the box that bounds it along its length. Connection code needs the member's bounding surfaces, meaning its section's box swept from the start to the end, so it can find where a ray meets the member's ends. The model should provide the full set of bounding surfaces and the end ones, and should handle members with rounded corners.

Today the member model exposes UcsOrtToYAxis, built from Frame's DirectionX, DirectionY and DirectionZ. There is no bounding outline of the section at either end, and there is nothing that places a 2D section point at the member's extended start or end. The bounding-plane logic in the model's other part file needs three things here. It needs to store the closed outlines as StartBoundingP2D and EndBoundingP2D. It needs a BoundingSectionModel built from Frame. It needs matrices that map section x to DirectionY, section y to DirectionZ and the section normal to DirectionX, with the origin at GetStartGraphicPoint or GetEndGraphicPoint. I write one SectionMatrix(origin) helper and use it for both ends. That way the axis mapping lives in one place and matches the way the solid draws its section. I also add a small getendboundingplane wrapper over GetBoundingPlanes, for use by the ray query.

The outlines are filled lazily when the planes are created, so they stay null until the first getter call. BoundingSectionModel is a computed property that builds a new model on every read. Because of that, the caller should read it only once per creation. A test should pin down an IPE240 beam along X. It should have four surfaces with normals +Z, +Y, -Z and -Y, offsets of 120, 60, 120 and 60, and each surface should be 3000 long.